When the user duplicates pension-affecting concept settings and the source period has no rows, the screen still queries the target period before warning "No existen registros para duplicar". That target lookup is wasted work. The target period should be queried only when there is something to copy.

Right now the duplicate routine runs two calls to USP_TCONFIG_CONCEPTOS_AFECTOS_PENSIONES_CONSULTA back to back. It fills ltstabla with the source rows from dtoParametros and ltstemp with the target rows from dtoParametros2. Only after both calls does it check ltstabla.Count == 0, show the warning and return. So when the source is empty, the target query is thrown away unused. That costs a round trip to storage for nothing.

I'll move the ltstemp query so it runs after the empty-source check and just before the block that asks the user to confirm overwriting a target that already has rows. That block is the only place ltstemp seems to be needed, so its result is still ready when it is used. I prefer this to wrapping both queries in a new condition because it keeps the early-return shape as it is. When the source has rows, the flow does the same thing as before. The source rows are still read from storage, not from the grid, as the comment says. A test should check two things. With an empty source, only the first query runs and the warning appears. With a non-empty source, the target query still runs and the overwrite confirmation still works.